After S3 loads a file with the duplicate-item checks on, the duplicates page shows a count of duplicate pairs for the file, its cash letter and its bundle. Nothing pins that this count matches the pairs the duplicate list actually shows. If the two drift apart, for example because a pair found by both the MICR check and the image check is counted twice, users see a total that disagrees with the rows beneath it. I want coverage at all three levels that holds the count and the listed pairs to the same figure after a realistic load.

The duplicates page gets its count through X9Wrapper.DuplicatesListCount, and the query layer has two matching entry points: X9Query.GetDuplicateItemDetail returns the list and CountDuplicateItemDetail returns a number. Each takes an EByID level and an id. The risk is that the count query and the list query disagree, most likely where the MICR and image checks both match the same pair and one side reports it twice. The existing S3 tests load generated ICLs through LoadFile and X9FileGen, so I can reuse that setup without new helpers.

For the scenario, I set the system to X9Returns_InForwards_OutReturns and load two files. File A has one item. File B repeats that item and adds a second distinct one, which is probably built from a serial and amount pair. A timestamp sequence keeps the names and serials unique, so earlier runs leave no stray matches. I expect exactly two pairs for file B: the repeated item against its original in A, and against itself. Each pair should appear once even though both checks find it. I look up B's CLID from _X937_10_CashLetter and its BundleID from _X937_20_Bundle. Then, for FileID, CLID and BundleID, I assert that the list has two entries and that the count returns 2L. Asserting both against the fixed value, rather than only against each other, catches the case where both are wrong in the same way.

Two edge cases need care. ServiceSettings.m_LoadOptions is shared state, so I save CheckForDuplicateItems and CheckForDuplicateMicr, switch both on, and restore them in a finally block. The loaded files have to go even if an assertion fails, so I collect the FileIDs and call X9Maintain.DeleteFile on each in the same finally. That stops later duplicate checks in other tests from seeing these items.

No production code changes here. The test states the expected count. If it fails, the fix belongs in the count query or the list query, and that still needs a look separately.